Creating a highpass or lowpass filter slider mapping for the tinnitus noise controls fails today. For the highpass one, the mapping data is never set, and the maximum-value setter throws while the object is being built. Both filter sliders should construct cleanly, and their slider positions should run from 0 at the first cutoff frequency to 1 at the last, like the other feature sliders.

Both slider mapping classes call the parameterless base constructor of AdvancedFeaturesValueMapping and then set FeatureMaximumValue to TsgHighPassMaximumValue or TsgLowPassMaximumValue. The existing comment on the highpass class says why this breaks: the parameterless base leaves ValueToFeatureMapping null, so the setter throws. The lowpass class does the same thing and probably fails the same way. The fix is to chain to the full base constructor with the feature name from AdvancedFeaturesGlobals, a dictionary from CreateDictionary(), and the ordered cutoff-frequency name list for that filter. Then the mapping exists before the maximum is assigned. Making the setter tolerate a null mapping would avoid the throw, but the slider would still have nothing to convert, so I would rather hand over real data. I pass the same ordered list for both list arguments. I still need to check that CreateDictionary can be called from the constructor initializer, which probably means it is static.

A test should build both mappings and check that SliderValueFloatFromFeatureInteger gives 0 for feature integer 1 and 1 for 6. That pins both ends of the range. It also proves construction no longer throws.